When a model uses a custom effect (the ModelEffect setting), the content build has two problems. The effect file is looked up against whatever the build's working directory happens to be, not the content project. The compiled effect also ends up at an output location derived from its source path instead of a predictable one. Effects should resolve from the project folder and build to a stable Effects/ asset name.

The model processor's ConvertMaterial overrides the material with an EffectMaterialContent. It points it at ModelEffect through Path.GetFullPath, which resolves a relative setting against the current working directory. The content builder is not guaranteed to run with that directory set to the content project, so the same project setting can find the file on one machine and miss it on another. context.ProjectDirectory is the right anchor. Path.Combine also leaves an absolute ModelEffect untouched, so people who already use full paths are unaffected. An empty ModelEffect still falls back to base.ConvertMaterial as before.

In GameMaterialProcessor.BuildEffect, the asset name passed to BuildAsset is null. The pipeline then names the output after the source path relative to the content folder, so the compiled effect lands in a place that depends on where the .fx sits. I want a fixed name instead: "Effects/" plus the file name without its extension. One edge case is two different effects sharing a base name, because they would collide. That seems acceptable for now. A test should check that a relative ModelEffect resolves under the project directory and that the built effect's output name is Effects/<name>.